In the AI action that picks a random point near the player, the two clamp limits are held in locals called `num` and `num2`, which says nothing about their meaning. Give them names that make clear which is the X limit and which is the Z limit, so the clamping is easy to read and review, with no change in behaviour.

The code picks a position within ±32 units of the player on X and Z at `originY`. It then clamps each axis with `uMath.ClampMag` against half the grid span on that axis less 4, and snaps the result onto the navmesh. The comment explains the margin, but the locals `num` and `num2` hide which limit goes with which axis. That makes it easy to swap them by mistake, and on a non-square grid that would quietly clamp against the wrong bound.

I'm renaming them to `limitX` and `limitZ` and leaving the arithmetic, the call order and the navmesh snap exactly as they are. I considered inlining the expressions into the `ClampMag` calls, but named locals line up better with the comment's "limit on that axis" wording. This is a pure rename inside one method, so nothing else should need updating. A test, if one is written, should show that returned points stay within the per-axis limit on a non-square grid before navmesh snapping.